The clipboard history store has picked up analyzer noise. Logger types are written with their full namespace even though they can be referenced by short name. The text-add path also carries a local "changed" flag that adds nothing: every path that does not add an entry already returns early. I want this cleaned up without any change to behaviour, so the code reads clearly and the warnings go away.

In ClipboardHistoryStore, the logger field and constructor parameter both spell out Microsoft.Extensions.Logging.ILogger<ClipboardHistoryStore>. The file calls LogInformation, so it probably already imports that namespace. If it does, the short ILogger<ClipboardHistoryStore> resolves to the same type, and DI registration and callers are unaffected. If it does not, I add the using.

The text-add method sets `added` and a `changed` flag inside `lock (_gate)`, then raises HistoryChanged outside the lock only when `changed` is true. Both assignments happen together at the end of the successful branch, right after PersistIndexUnlocked and the log call. The consecutive-duplicate check returns from the method inside the lock. So reaching the code after the lock already means an entry was added, and the flag is redundant. I drop it and invoke the event unconditionally at that point. The invoke stays outside the lock so handlers never run while holding `_gate`.

Before removing the flag I still need to confirm that every other non-adding path in the unseen middle of the block returns rather than falling through. Otherwise the event would start firing spuriously.

A test should check two things. Adding a consecutive duplicate returns null and raises no HistoryChanged. Adding new text returns the entry and raises the event exactly once.